Tapped holes whose CAD parameters include a pilot diameter named "d1" alongside "d" are not read reliably. Parameter names are matched without regard to case, so names differing only in case can be taken for each other. Extraction should keep nominal diameter, depth and pilot diameter distinct, reporting a tapped M5 hole's diameter as 5 and pilot as 4.2.

Inside the hole extraction, the local helper IsMatch checks a parameter name against an alias list using StringComparison.OrdinalIgnoreCase. In these parts, lowercase and uppercase letters likely mean different dimensions ("d" versus "Ds" already appear together on countersinks), so ignoring case is probably how a lowercase "d1" gets caught by an alias meant for another field, which can overwrite the diameter or leave the pilot unset. I am switching the comparison to StringComparison.Ordinal rather than pruning individual aliases, because the case itself carries meaning here. The catch is that any alias list that relied on loose casing now has to spell names exactly, so the alias configuration still needs a look.

For the test, the tapped M5 hole should carry its pilot diameter as "d1" instead of the old "a" name, and I want to assert Diameter is 5.0 next to Depth 10.0 and PilotDiameter 4.2. That pins down that "d" and "d1" land in separate fields and that neither value clobbers the other.